In DummyDataManager, the doc comment describing the character in use sits in the wrong place. It is stacked above the comment of the login-record method, so the login method carries two summaries and GetMyCurrentCharater has none. Tooltips and generated docs show the wrong text for both.

Just above the method that takes in the player's login record (nickname, currencies, items, heroes, story progress, hero in use), there are two consecutive summary blocks. The first says "the character in use … or null when it is not owned". That text belongs to GetMyCurrentCharater, which returns a CCharacter and has no comment of its own. Doc tooling probably merges the two summaries or keeps only one, so the login method ends up described as returning the current character. The getter gets nothing.

The fix is to move that summary block, unchanged, from above the login method to directly above GetMyCurrentCharater, leaving the login method with only its own summary. I'm not rewording anything or touching the misspelled method name. Renaming it would ripple into callers, so it stays out of scope. No behaviour changes, so there is nothing for a test to pin down. A doc build or IntelliSense check would confirm that each method now shows its own summary.